Blank templates produced by SplitEmpty all carry the same page number in their footer when page numbering is on, so a stack of printed empty forms cannot be put in order. Each blank template should get the next page number in turn. Separately, the print time in the first-page footer uses a 12-hour clock with no AM/PM, so 15:30 prints as 03:30. It should print as a 24-hour time, e.g. "2020-06-30 15:30:00".

In SplitEmpty, tempPnum starts at 0 and is apparently set up from totalPageNumber inside the `totalPageNumber >= 0` block. It is then passed to AddFooterHeader for every template, but nothing ever advances it, which is exactly what the existing comment admits. The fix is to increment tempPnum after each template is saved, so the current file keeps the number it was given and the next file gets one more. I guard the increment with `tempPnum >= 0`, because when numbering is off the counter probably holds a sentinel value that must stay put. I still need to confirm that in the setup block. I also need to keep in mind that AddFooterHeader prints page text only for values above 0. If numbering starts at 0, the first template will show no page number and the next one will show 1. That behaviour comes from AddFooterHeader, and I leave it alone here.

The timestamp bug is a single format specifier. "hh" gives a 12-hour hour, and because the format has no AM/PM marker the afternoon is lost. Switching to "HH" fixes this wherever AddFooterHeader writes the first-page footer, so Split benefits as well. A test should pin the left footer section to "2020-06-30 15:30:00" for a 15:30 print time. It should also check, for SplitEmpty with numbering on, that consecutive files carry consecutive page numbers. With numbering off, the footers should show no page text.